The match-mode tests only cover the refusal path for a friendly match started with too few training points. Nothing checks that a player who owns a training point recovery item can use it from the prompt and then carry on with the match. The existing refusal test also assumes the Training Drink is item 7 and removes it from the stacks first, which does not fit how training point items are identified (by effect 21). The refusal test should state its setup correctly, and the recovery path needs its own test so it cannot quietly break.

The existing test sets `training_point_recovers_at` so that nine of ten points are still to come back, leaving one against a match cost of three. It then removes the stack entry with `item_id` 7 before booting, on the idea that item 7 is the Training Drink. The relevant kind of item is the one with effect 21, though, and item 7 is probably not one. If the default stacks hold no item 7, the `First(...)` call throws before the test even starts. So I drop that removal and reword the comment: what matters is that no effect-21 item is in the stacks. The rest of that test stays as it is. It still checks that `OpponentUser` stays empty and that no `match_transaction` is saved.

The missing coverage is the positive path. I set up the same one-of-ten state and add a stack for item 9, which is a Training Point Drink with effect 21 worth ten points. I give it `cnt` 1 and `expires_at` 0. Then I open the friendly match and call `OnMatchPreparation(1)`. The select-item popup should show. I give its `m_playTween` a short `TweenScale` so that `IsTweenRunning` has a real tween to wait on. The test then picks the drink from `UserItemStacks` and decides.

The test has to pin down several things. The dialog message ends in "1 >> 10". The saved stack for item 9 drops to a count of zero. The saved `training_point_recovers_at` becomes 0, meaning the points are full. Just as important, the flow must not stop at the dialog. After the right button is pressed, preparation should go on with the opponent chosen before, so I wait until `OpponentUser` has `user_id` 20. That is the second opponent, whose team gets fetched. Then I assert that `training_point` on the user is 10. This is what separates a real recovery from one that only updates the numbers and leaves the player stranded.

Some edge cases need care. The recovery timestamp gets an explicit `int` cast because the saved value is read back as an int. The comparison to 20 depends on which opponent index 1 maps to in the fixture data, so that is worth a look when I run it. I drive the popup through `SelectItem` and `OnClickDecide` directly rather than simulating list clicks. That keeps the test about the recovery and continuation logic, not about list rendering.